The character tutorial currently walks a new player from opening the Characters panel straight to closing it. The player never picks a first driver or sees how levelling up works. The tutorial should have the player choose their first driver, which costs nothing, and then level that driver up once for free before closing the panel. That way the first session teaches the core progression loop.

Today the CharacterTutorial has three steps with hints "TAP CHARACTERS", "LEVEL UP" and "CLOSE". The menu progress test taps Characters, reaches Step 2, and then closes the panel right away to reach Step 3. It then has to reopen Characters before CharacterTutorialCompleted is set, and close again before the AchievementTutorial appears. Nothing in that flow has the player choose a driver. The "LEVEL UP" step is passed by just closing the panel, so no upgrade actually happens.

I will add a "CHOOSE" step between "TAP CHARACTERS" and "LEVEL UP" in the registration, which makes four steps. Tapping Character Info/Choose Button should move to Step 3. Tapping Upgrade Credits Button should move to Step 4. Closing the panel then finishes the tutorial. The manager behind it, TutorialCharacterManager, probably needs to advance on the choose and upgrade events, make the first purchase and upgrade free, and skip the extra reopen-and-close. The test should check each step change in order. It should assert that PlayerProgression.Characters[0].CurrentLevel is 2 after the free upgrade. It should also check that a single close sets CharacterTutorialCompleted, removes the tutorial object, and shows AchievementTutorial Step 1.